The fragment-extraction and scoring code still refers to cross-link and decision-status names from before the enum consolidation: Doublet, NoLink, Monolink, LoopLink, Invalid, and a separate LinkedPeptideType. The project needs to build against the consolidated names so that doublet selection, monolink handling and rejection keep working as before.

In this file, the doublet selector keeps features whose Fragment.Type is CrossLinkType.Doublet. It groups them by alpha (or else beta) sequence and then by charge, and keeps a charge group only if it holds more than one distinct int(1E4 * mass) modification mass. The cross-link type enum has been consolidated. Cleaved cross-link fragments, which the old code called doublets, are now CrossLinkType.CleavedCrossLink. The sibling files make the same mapping: NoLink and Linear become Free, Monolink becomes DeadEnd, and LoopLink becomes SelfLinked. RunResultDecisionStatus.Invalid becomes Rejected.

I swap only the enum member in the filter. The grouping, the charge check and the mass rounding stay exactly as they are. The comment still says "doublet", which is fine because it describes the ion pattern, not the enum. A test should feed in CleavedCrossLink fragments that share a sequence and charge with two masses, and one with only a single mass, and check that only the first group survives.